When two TCP servers are started in the same scan, they register in the shared handle table at the same moment. They can then end up in the same slot, so one server cannot be reached through its ID. Each server should get its own slot and answer through its own ID.

Help_set_id walks handletypeMT looking for the first null entry, then fills it with a new HandleTableItem holding the id and the TCPServer. The search and the fill are not protected. If two servers register concurrently, both can see the same slot as null, and both write to it. The later write wins, and the other server's id is no longer present in the table. I think that fits the symptom: one of two servers started in the same scan becomes unreachable.

The smallest fix is to take a lock on handletypeMT around the whole loop, so the check for null and the assignment happen as one step. A lock on the array itself is probably enough, but I still need to check whether the other accessors of handletypeMT, such as lookup and removal, lock on the same object. Returning 0 when the table is full stays as it is.

The test should start two TCP_SERVERs on separate free ports and call __Init on both. It then steps __Process on both until each reports DONE with a nonzero ID. Finally it pings each port using TCP_READ and TCP_WRITE keyed by that server's ID, to confirm that both IDs resolve to the right server.